Several gameplay scripts indent with tabs, while the rest of the codebase uses four spaces. The mouse spatula cursor script, the quest event managers and the loading bar manager are among them. Mixed indentation makes files render inconsistently across editors and clutters later diffs with whitespace noise. These scripts should be reindented to four spaces, with no change in behaviour.

UI_MouseSpatula works as intended today. Awake sets up the singleton and destroys a duplicate component. Update moves the transform to Input.mousePosition, counts TouchHold down by Time.deltaTime while it is positive, and swaps SpatulaArt between HoldSprite and NormalSprite. The only problem is that every line is tab-indented, which clashes with the space-indented style the project wants. So I am reindenting to four spaces per level and leaving every token as it is: field order, tooltips, the Chinese comments, the null check on SpatulaArt, and the ternary. I am not tidying anything else while I am in the file. Mixing a logic change into a whitespace pass would make review much harder.

The same treatment applies to QuestEventManager, IceQuestEventManager and LoadBar_Manager, which share the singleton pattern and tab indentation. The rest of the tab-indented scripts probably need the same pass, and I still need to check which others exist. Serialized field names and default values such as StartDelay, QuestTime and LoadTime must stay identical so scene and prefab data keep binding. There is no behaviour to test. The real check is that a whitespace-insensitive comparison comes out empty and the project still compiles. Opening a scene and confirming the cursor sprite still swaps on press is a cheap sanity check.